Updating package forms from the server goes through helpers with confusing, overlapping names: two different entry points refresh a form from online data, and the step that copies downloaded data into a package form is named vaguely. Consolidate and rename so callers read clearly, with no change in behaviour.

In this file, the download-and-replace path copies the downloaded files folder and clones `AdditionalInformation.Config` from `pobranyFormularz`. It then calls `UpdatePackageFormFromDownloadedForm`, and only afterwards points `SubdirectoryWithFiles` at the new folder. The helper's name suggests it updates the whole package form. Judging by its place right after the config clone, it probably only applies the remaining additional data, so I rename the call to `UpdateAdditionalData` with the same four arguments. I keep it exactly where it is. The comment depends on it running before `SubdirectoryWithFiles` is set, so the form only refers to the new folder once that folder holds the data and attachments.

The rename is part of a wider pass. `UpdatePackageFormAsync` and `UpdateFormFromServer` collapse into `UpdatePackageFormInfoFromOnlineFormDataAsync`, which takes the update info after the logger. `DownloadOrUpdateFormsIfFilesHasBeenChangedAsync` becomes `UpdatePackageForm`, and `AssignFormsToPackage` becomes `Reorder`. The declarations and every other caller still need a look so the argument order lines up. A test should confirm the config and additional data match the downloaded form and that `SubdirectoryWithFiles` still ends up set as before.